The decision editor's defaults page cannot be set up for inspection decisions the way the other modules' defaults pages are. The editor should be able to open that page for a given decision version and have it bound to the inspection decision straight away. When a stored sensitivity type is not a known value, the page should show MinMax, matching the maintenance defaults. The check that only a new decision pushes its time-unit changes to existing scenarios must keep working against the decision's actual base type.

Right now InspectionDecisionDefaultsViewModel has no constructor that takes the editor's defaults, unit of work, storyboard page instance and decision version. Whoever builds the page has to set SelectedInspectionDecision separately. The decision editor builds its pages from the storyboard, so every defaults view model should accept the same four arguments and pass them to DecisionDefaultsViewModelBase. The Lifespan, ChangeEvaluator and new maintenance defaults view models take that shape too. I'll give the inspection one a constructor that calls the base and sets SelectedInspectionDecision to the decision cast with "as" to InspectionDecision. If some other kind of decision arrives, that cast yields null, so the property setter's handling of null probably needs a look. The maintenance setter guards against null before hooking PropertyChanged.

The IsNew test in the property-changed handler casts to Model. I'll cast to OrganisationalObject instead, which is probably where IsNew sits for decisions. The maintenance view model calls IsNew on its decision directly. Both keep the same rule: on DefaultCustomTimeUnitName or DefaultCustomTimeUnitsPerYear changes, seed defaults are reapplied only for a new decision.

The DecisionSensitivityType getter falls back to BY_STRANDS when SensitivityTypeInt is not defined in InspectionSensitivityTypeMandatoryEnum. I'll make it MinMax, matching the maintenance page, and fix the comment to say so.

Tests should check four things. Construction with an inspection decision sets both SelectedInspectionDecision and the base SelectedDecision. An out-of-range SensitivityTypeInt reads back as MinMax. A time-unit change reapplies seed defaults for a new decision. The same change leaves a saved decision's scenarios alone.